The pull audio stream fails in two ways. Read returns 0 whenever the microphone is slow for half a second, and the Speech SDK takes 0 as end of stream, so recognition stops early. Also, a capture callback that is still pending when Stop runs can throw. The stream should report end of stream only after Stop, and shutdown should be quiet.

At present, Read in MyPullAudioStream loops on audioQueue.TryTake with a 500 ms timeout. If the timeout passes, it returns totalBytesRead even when that is 0. For a PullAudioInputStreamCallback, a return of 0 means the stream has ended, so a short gap in capture ends recognition. The fix is to return on a timeout only when bytes have already been read or when audioQueue.IsCompleted is true, and otherwise to keep waiting. A partial read can still return early, which keeps latency low. I prefer keeping the timeout with this condition over an untimed Take: the timed loop re-checks IsCompleted, and a blocking Take would throw once adding is completed and the queue is empty.

The second problem is on the capture side. audioQueue.Add can block while the queue is full, and the comment says it blocks at 50 chunks. If Stop calls CompleteAdding during that wait, Add throws InvalidOperationException. I'll catch that exception and give the rented buffer back to bytePool, so the pool does not leak. Tests should check three things: Read does not return 0 during a silent pause before Stop; Read does return 0 once the queue is completed and drained; and a blocked Add during Stop neither throws nor leaks a buffer.